The method that fills the presets drop-down builds each row as a local ListItem, but the locals have names that say nothing about the row: port, otwo, otwo_idn, gloria, coo, xx, caving and so on. Because the row order and keys matter to other code, anyone editing the list has to match each variable to its localized text to know what it is. The locals should be named for the preset each one represents. Behaviour, text, keys and row order must not change. Only readability should improve, so future edits to this order-sensitive list are less error-prone.

The method adds ten rows to m_drop_down. The first is "Custom", keyed "0". Next comes a "Studio" header keyed "1", followed by four indented studio presets: Industrial Design Neutral, Industrial Design Colorful, Jewelry and Automotive. Then an "Exterior" header keyed "6", followed by three indented presets: Urban, Rural and Sunset. The indent is the `space` string, three spaces prepended to the localized text. The existing comment explains that each key equals the row's index. It also says that GetPresetUuidAsString, DropDownPresetsChanged and SetDropDownPresets rely on that, so reordering rows breaks all three.

The trouble is the local names. port holds "Custom", otwo holds "Studio", gloria holds "Exterior", and coo, xx and caving hold Urban, Rural and Sunset. It is unclear what these names once meant, but they do not describe what the variables hold now. When the Add calls at the bottom list port, otwo, otwo_idn and so on, a reader cannot check the order against the keys without scrolling back up to read each Text assignment. For a list whose order is load-bearing, that is an easy place to slip.

I'll rename each local after the localized string it carries: custom, studio, industrial_neutral, industrial_colorful, jewelry, automotive, exterior, urban, rural, sunset. That makes the Add sequence read like the menu itself. I considered going further, for example driving the rows from an array of text and string-id pairs and deriving keys from the loop index. That would remove the hand-written keys, but it changes structure in a method whose index coupling is documented as fragile, and it touches more than readability. A pure rename carries no behavioural risk, so I am keeping to that. The snake_case names match the existing otwo_idn style and the m_drop_down field, so the naming convention in the method stays consistent.

Nothing else in the method changes. The Localization.LocalizeString calls keep the same English strings and numeric ids: 1273, 1272, 1821, 1848, 1917, 1922, 1736, 1923, 1924, 1995. The key values "0" through "9" stay as they are, the `space` prefix stays on the same seven sub-preset rows, and the Add calls stay in the same order. The comment about keys matching indices still holds, and I keep it next to the first item.

These variables are locals, so no other code can refer to them by name. GetPresetUuidAsString, DropDownPresetsChanged and SetDropDownPresets work through indices or keys, so they should need no edits. I should still search the rest of the file, to be sure none of the old names is reused elsewhere for something unrelated that I might be tempted to rename too. I also need to check that none of the new names collides with a field or another local in this class, since a collision would either fail to compile or quietly shadow something.

A rename should not alter observable output, so a test would pin that down directly. After the drop-down is populated, it should have exactly ten items. Item i should have Key equal to i as a string. The texts should be, in order, the localized Custom, Studio, the indented four studio presets, Exterior, and the indented three exterior presets. The check for the two headers should confirm they are not prefixed with spaces. Running that test before and after the rename should give identical results.